Several public names in the image-handling and WPF tools are misspelled: the grayscale filter is called GryScale and the exception formatter GetNestedExepction. The typos make the API awkward to find and read. Callers should use Grayscale and GetNestedException, and the tests and view models should use them too.

The grayscale extension method in Manipulation is named GryScale. It wraps an AForge Grayscale filter with weights 0.2125, 0.7154 and 0.0721. GeneralTools.GetNestedExepction walks the InnerException chain, outermost first. Both names are public, so fixing the spelling means renaming each declaration and updating every caller in the same step. I am not adding forwarding aliases. That would leave the misspelled names in the API, and the callers I know of are all in this solution: the crop-and-save loop, the black-and-white command in the view model, the image view model's filter getter, and these tests. A search of the whole solution should confirm that nothing else calls the old names.

While I'm at it, I'll also fix two misspellings that callers never see: _intanceList becomes _instanceList, and marginWidth becomes leftMargin in ConvertMargintoRectangle. The behaviour stays exactly the same. For the tests, the existing crop pipeline test and the nested-exception ordering check only need to call the new names. If they compile and pass, the rename has not changed behaviour.